The Lua layer cannot yet reach the UI helpers that run after the boot. A Lua script cannot press-animate a button and get the end callback. It cannot show or hide a panel through UIAnimationManage, or ask whether a show is still playing. It cannot toggle the two camera shakes, fade and reorder sprite pieces, or listen to a dancer's AnimEvent frames and clip end. Scripted screens need all of these. The wanted outcome is for the C# helpers to be bound to Lua and callable in the usual tolua# way, so that Lua callbacks fire in the right order. A test scene should prove this end to end.

The tests already cover the match-three view helpers from C#. MatchThreeViewHelpersFadeReorderPlayAndFindByName, for example, builds a piece by hand and drives SpriteGotoAlpha and OriginalSortingOrder directly. No test shows that Lua can reach any of these types. Without registered wraps, a script touching UIAnimationManage or JalvoLia.view.OriginalSortingOrder would fail at lookup. The need is bindings plus a realistic scene to exercise them.

I'll write the wraps in tolua#'s generated form. UIAnimationManageWrap exposes the static IsPlayingShow, which takes no arguments, and ShowUIAnimation and HideUIAnimation, each taking a GameObject and a System.Action. JalvoLia_view_OriginalSortingOrderWrap exposes the static AddComponent and the sortingOrder property. The other helpers need their own wraps too: buttonAnim with SetOnplayend, CameraShake and CameraShakeEffect with their isshakeCamera statics, SpriteGotoAlpha.GO, and AnimEvent with onPlayFrame and Play. Each wrap must be registered wherever the binder lists its classes, and that still needs a look. I'd rather match the generated style than hand-roll a looser reflection bridge. Existing wraps follow that shape, and delegate conversion through CheckDelegate is what makes Lua functions usable as Action callbacks.

For the scene I'll add UiScene.Build on top of Boot. It builds a canvas with the Play button and a Test button, a Panels node holding Shop and UIAnimationManage, and ShowGo and HideGo animations ending in playEnd. It also builds two shaking cameras and a stage with piece, dancer, follower and target. A few edge cases matter. IsPlayingShow must read true right after ShowUIAnimation is called and false by the time hide runs. Hiding Shop should end with the panel gone, so GameObject.Find returns null. Pressing Test should presumably turn both shakes off and put the ShakeCamera rect back to the full (0,0,1,1). The sorting order set to 10 on the piece should show up as 11 on the child body sprite, which implies an offset from the child's own order. The follower should track its target at y+2.

The test, LuaDrivesTheUiHelpersOfTheUiStart, loads a Lua chunk that defines UiTest.start and UiTest.hide. It calls start, clicks Play, steps the engine, calls hide, steps again, then clicks Test. It checks that Got holds exactly "showing true", "pressed Play", "faded", "frame 3", "shown", "end wave", "showing false", "hidden". This pins down both that each callback arrives and the order the timings produce. It also checks that the body's alpha reached 0 and that a "NetWorkCenter.send" message was logged.